The timer that enforces the 3-second limit on TCP client connection attempts is named `timit_time`, a misspelled name that says nothing about its purpose. Anyone reading the connect, connected and close-link paths has to guess what it does. It should have a clear, correctly spelled name that says it bounds the connect attempt. Its behaviour should not change.

The form's designer file declares a `System.Windows.Forms.Timer` called `timit_time`. It has a 3000 ms interval and a Tick handler `timit_time_Tick`. The form code starts it right before `client.BeginConnect`. It is stopped in `TcpConnected` and in `CloseLink`. When it fires while `connecting` is still true, it stops itself and calls `CloseLink`. The only thing wrong is the name, which reads like a typo of "time limit" and hides that this is the connect watchdog. I'm renaming it to `connect_limit_timer`, which sits well next to `breaktimer`, `timeout_recon_timer` and `delay_method_timer`.

This is a pure rename, so the interval, the `components` ownership and the handler wiring stay the same. The designer file needs the field, the constructor call, the property block, its comment header and the Tick hookup all updated. The handler also has to become `connect_limit_timer_Tick` in the code file, or the designer won't compile. Every `Start`/`Stop` call must switch over too. Afterwards I'll search for any leftover `timit_time` reference, including other files, and open the form in the designer to check it loads. A behavioural check should still show that an unreachable target gets closed after about 3 s, and that a successful connect stops the timer.